The sky-changing cast takes a parameter named `bright`, which reads oddly at call sites like `Night.Cast(player, bright: true)` for the Sun ability. The argument chooses between a day cast and a night cast, and its name should say that plainly. Behaviour must not change.

`Night.Cast(Player, bool bright)` refuses to cast when the player is in an interior. The center message says there is no sky to light or darken, depending on the flag. Otherwise it takes the player position as the centre and picks `Settings.SunSeconds` or `Settings.NightSeconds`. It sends `Net.Kind.Sun` or `Net.Kind.Night` with the centre and duration. The flag actually selects day versus night, and "bright" blurs that. At the call site the ability switch passes `bright: false` for `Ability.Night` and `bright: true` for `Ability.Sun`. Calling the parameter `day` lets both branches read directly as day or night.

A two-value enum would be an alternative, but it adds weight for a single boolean with two call sites. Renaming the parameter is enough. It is a pure rename: every use inside `Cast` follows, and both named-argument call sites in the ability switch must change to `day:`, or they will not compile. Other callers that use a named argument would need the same update, so I should search the project. A test only needs to confirm that Sun still sends `Net.Kind.Sun` with `SunSeconds`, and that Night still sends `Net.Kind.Night` with `NightSeconds`.